The example host's demo setup tells the simulated RFmx driver only about the RF ports of the Demo-RFSA device. It should also know the RFSA model's self-calibration paths and the Demo-VNA device's ports. Without them, the demo devices do not report what their models would.

Today the calibration command setup fills in only RFmxInstrMX.ModelPorts["RFSA"] with rf0 and rf1. That gives the simulated Demo-RFSA its two RF ports and nothing more. The RFSA model gets no self-calibration paths, and the VNA model gets no ports at all. The simulated driver probably falls back to empty or default answers for anything missing from these tables. So the demo cannot show the path-related or VNA-related behaviour of a real device. The host is gaining reset and utility commands alongside this, and those make the demo devices' answers more visible.

Driver behaviour should stay data-driven per model. So I am adding a ModelPaths table entry for RFSA (path0, path1) and a ModelPorts entry for VNA (port1, port2). I set them in the same spot, before any command runs, rather than special-casing them in the host. The comment needs to name both demo devices. I still need to check that the simulator actually exposes ModelPaths and reads it when asked for paths. A test should confirm that a Demo-RFSA session lists both paths and a Demo-VNA session lists both ports.